Across the project, commented-out using directives carry a "(namespace declared nowhere)" annotation, placed before or after the directive with no consistent position. It clutters the headers and reads inconsistently. The wanted outcome is plain commented-out usings with the annotation gone.

In this file, four directives are disabled: teldarel.Formatting, Evdavik.Functional, Evdavik.Invariant and Evdavik.Solution. Each starts with the note "(namespace declared nowhere)". Other files have the same kind of line, but the note is sometimes before the using and sometimes after it, as with Evdavik.Logging or Evdavik.Attributes. The note only says why a line was commented out, and it makes the header uneven. I will reduce every such line to "// using X;", keeping the namespace name and any "static" modifier unchanged. The indented usings inside namespace blocks keep their tab indentation.

I am keeping the lines as comments instead of deleting them. The plain comment still records which namespaces were once imported, and some may be restored later. Because only comments change, compilation cannot be affected. The only check needed is that a search for "declared nowhere" across the project finds nothing, including files I have not opened yet.